In RashCategoryGain, the loop that picks a gain for each clip keeps the absolute difference between an entry's seconds and the clip's length in a local named `all`. That name says nothing about what the value is, so the matching logic is hard to read. Give it a clear name without changing which entry wins.

The loop goes through `levels` and skips any entry whose name differs from the clip's. For the rest it computes `Mathf.Abs(item.seconds - clip.length)`. An entry farther away than the current `distance` is rejected. On an exact tie, an entry whose `replacement` flag doesn't match `KickstandGermanyTestAudio.Active` is rejected. Otherwise `distance` and `gain` are updated. The local holding that difference is called `all`, which hides that it is a length gap. I'll rename it to `lengthGap`, which is exactly what it holds.

This is a pure rename: the comparisons, the tie-break on equality and the assignment to `distance` stay the same, so the clip-to-gain mapping can't change. The other files in this batch are doing similar tidying, swapping magic numbers for named members and renaming misleading locals, so this fits that pass. No other code needs to change. Any existing test of gain selection, including the equal-gap case decided by `KickstandGermanyTestAudio.Active`, should pass unchanged.